When the GPPI link receives a flit, the handler assembles a readable trace of the time, command name, payload length and payload hex, then discards it. Snoop listeners get nothing for incoming flits. That trace should reach them so the traffic can be watched.

Today gppi_GotFlit fills a StringBuilder with timestamped lines: the command name looked up through FlitCommands.GetName, the payload length, and the payload as hex via Conversion.BytesToHex. Then the method returns. Its own summary comment admits the text is built but never raised or returned, so the formatting work is wasted and anyone watching the snoop output never sees received flits. The fix is to pass the finished text to RaiseGppiSnoop once the last line is appended, and to update the comment to match.

I'm reusing RaiseGppiSnoop because it is probably the same path the other GPPI handlers use, so subscribers get one uniform message format. Adding a new event or returning the string would either change the delegate signature or give nothing to the people who need it. I still need to check that RaiseGppiSnoop copes with having no subscribers. A test should feed a flit in and assert that exactly one snoop message arrives, containing the command name and the payload hex.